WorldController declares its seasonalMaterialEdits and vBx fields with unclear, unreadable type names. Nobody can tell what these fields hold or assign them sensibly. They should use meaningful component types, so the controller reads clearly and its inspector references are clear.

WorldController declares seasonalMaterialEdits and vBx with unclear type names. The vBx type name is also used in VerticalImplosionAbility, TheIt and bot, and each of those classes now gets its own type there: ElementalWeaponConfig, EarthquakeEffect, botAttack. So one shared placeholder cannot be right for all of them. Here, vBx sits next to vRad, which bot comments as the visibility radius. That makes VisibilityBox the fitting type. The seasonal field gets SeasonalMaterialEdits. The field names stay the same, so code that uses them keeps compiling.

These are public fields on a MonoBehaviour, so Unity serializes them. Changing a field's declared type can drop references that scenes or prefabs already assign to it. Those assignments still need a look after the switch. I also need to confirm that VisibilityBox and SeasonalMaterialEdits are real component types elsewhere in the project. A check should show that the project compiles and that a scene using WorldController still has both fields filled.